The numeric text box in ValneVio.WPF.GUI ignores what users type. Typing a number directly changes the displayed text, but the control's integer value stays stale and ValueChanged never fires. Typed values should update the stored value, be clamped to the allowed minimum and maximum, and notify listeners the same way programmatic changes and range changes already do. An empty box should stay empty.

Right now the only places that keep _Value and Text in sync are the range-adjustment paths. They clamp _Value with MathUtils.PutToRange and then push the new number into Text. Manual edits pass through OnPreviewTextInput, which probably only filters characters, so nothing parses the text back into _Value. I'll override OnTextChanged to parse Text with int.TryParse. Unparsable text is ignored. An empty string counts as 0 after clamping, and in that case _Value is stored silently so the user can clear the box and keep typing. Otherwise the parsed number is clamped. If the result differs from _Value, I update it and raise ValueChanged. If clamping changed the number, I rewrite Text and put the caret at the end.

Writing Text inside the handler re-enters OnTextChanged. That is why the range setters must assign _Value before setting Text. Then the re-entrant call sees no difference and does not fire ValueChanged a second time. Tests should cover several cases. Typing a valid number fires ValueChanged once. An out-of-range entry is rewritten to the bound. Clearing the box does not fire. Changing the range still fires exactly once.